Payroll imports have no way yet to take an XML payroll file and turn it into imported data and then into real payroll objects. What is needed is a single path: read the file, keep it on the import, and record one imported entry per meaningful row, sub-rows included, in file order. Then establishments, work places, funds, rubrics, variables, calculation settings, employees, payslips, DSIJ and DADS-U entries should be created or updated from those entries in one transaction, and the import marked as done. Any failure should be reported through the error container instead of being thrown.

This import helper class already holds the shared preparation used during generation, including PrepareGeneration. Each kind of imported row also has its own DonneeImportHelper subclass: EtablissementImportHelper, SalarieImportHelper, BulletinImportHelper and the rest. What is missing is the entry point that reads the whole XML file and the one that runs the transfer into payroll objects. I add both here as internal static methods, so the import screen can call them with a progress callback of type PaieOutils.AffichageAvancement.

For reading, I store the bytes in import.FichierXML and load them into a DataSet through a MemoryStream. ReadXml infers nested tables and the relations between them. A table that has a parent relation must not be walked at the top level, because its rows are reached through their parent row. At the top level I therefore skip any table whose ParentRelations is not empty. For each row I switch on the table name to pick a helper. The known names come from DictionnaireImport. DSIJ has no constant there, so I use the literal string. If no helper matches, the table is taken to be a grouping element with no data of its own, and I recurse into its child rows through ChildRelations. A single ordre counter is passed by ref through the whole walk, so every created entry keeps its position in the file.

For generation, the sub-entries cannot be transferred alone. Addresses, absences, contracts, external data and histories belong to an employee. Rubrics, variables and external data belong to a payslip. Address entries also belong to funds and work places, and rubric and variable settings belong to a calculation setting. One option is for each root to search import.DonneesImportees for its children during TransfertPaie, but that rescans the whole collection for every root. Instead I make one pass with a type switch. Each sub-entry goes into a static dictionary keyed by its parent key: CodeSalarie, IdBulletinImport (a Guid), IDCaisse, CodeLieuTravail or CodeParametrage. Addresses map one to one, so they are assigned directly. The others use a small Ajoute helper that builds lists. Everything else is a root. The roots' TransfertPaie implementations can then look up their children by key, and those classes probably need a check to make sure they read these dictionaries.

The roots are sorted by Ordre, because the order of DonneesImportees may not match the reading order. Dependencies such as an establishment before its employees, or an employee before a payslip, rely on file order. The transfer runs inside a UbiTransactionScope. Import is set to true before the commit, so the flag is saved in the same transaction. Progress is reported as 100 * n / count, with a guard for an empty list, even though the loop never runs in that case.

Errors at either stage are caught and added to the error container with a French prefix naming the stage. In a finally block I reset PrepareGeneration and clear all twelve dictionaries, so a failed run leaves no stale children behind for the next import. Clearing them through a non-generic IDictionary array keeps that cleanup to one loop.

Tests should cover several cases. An XML file with an employee that has nested absences and contracts should produce entries with increasing Ordre, and the children should be attached to the right employee after generation. A wrapper element with no helper should still have its inner rows imported. Roots should be transferred in reading order. A malformed file should add an error and not throw. After a run, successful or failed, every dictionary should be empty.